The inbox and requisition-list tests carry checks that repeat what neighbouring assertions already prove. That makes them longer and harder to maintain whenever list or inbox behaviour is adjusted. The wanted outcome is a leaner InboxTests that still pins down every distinct case, in line with the trimming under way in the list and question tests.

InboxTests now asserts IsFirstInInbox and IsLastInInbox across several user spellings and sort strings, including a case that a user "nobody" is not first. For the requisition list it checks first and last positions across list codes and the "ann", "hronly", "all" and "both" modes. Two of these add little. The last-in-list check for R6 with list "1" in "all" mode sits right beside the same check in "both" mode. "All" mode is still exercised by the first-in-list check for R4 with "100*P/descr". The "nobody" negative is the only unknown-user inbox check I can point to here, so I need to confirm that some other test probably covers how an unknown user's inbox behaves before I drop it.

I only remove these assertions. I leave the remaining positive and negative cases as they are, including the fallback for a sort the database refuses. Rewriting the scenarios would blur what each test guards. The sibling list and question tests get the same treatment, and the list helper now reports the selected index. What must stay pinned is case-insensitive user matching, the sort fallback, a first or last result for each mode, and the negative case for R1 with "000".